The generated message classes cast to object explicitly wherever a field value, new empty list, new entity or null is handed to an object slot. The casts add noise to already long code. Clear them out so the accessors read plainly, with no change in what they return.

In this file the field getter assigns fieldValue with an explicit object cast. That covers both the stored associations list and the fresh empty List of GenericEntity it hands back when associations is null. The instance factory also casts a new GenericEntity and a bare null to object. All of these are reference types going into an object slot, so the casts are implicit conversions the compiler would do anyway. No boxing differs, and the returned flags (false for the null list, associationsFieldSpecified otherwise) stay as they are.

I am dropping the casts rather than rewriting the accessors so that behaviour is untouched. Related message files get the same cleanup. Their enum and int values still box as their own types without the cast, so default-value Equals comparisons behave as before. A test should pin down that a null associations yields an empty list with false, and that field id 5420050 still produces a GenericEntity while other ids return null.